In BFMJVRHandleManager, GetState returns its result through a local called temp. The name gives no hint of what the boolean means, so readers have to trace both branches to work it out. The local should say what it holds, and the method should keep exactly the same behaviour.

GetState compares an old and a new angle and returns a boolean. If the new value is larger, the answer is true unless the jump crosses from below 90 (and at least 0) up to between 270 and 360, which it treats as a backward wrap. If the new value is not larger, the answer is false unless it wraps forward from between 270 and 360 down to the range 0 up to but not including 90. So true means the motion is ahead, and isAhead is the name that says so. This pass renames vague locals across several files in the same way, such as the rename from text to cacheKey elsewhere, so I am doing only a rename here.

I am leaving alone the comparisons, the strict and inclusive bounds, and the equal-values case, which falls to the else branch and returns false unless it wraps. No caller changes, because the signature stays the same. A test should pin down the wrap cases: 10→350 returns false, 350→10 returns true, and plain 10→20 returns true. Equal values such as 10→10 should return false, both before and after the rename.